The OpenID Connect client code is written against an older IdentityModel client API. It uses a standalone discovery client, a token client built from an endpoint and a client id, and the old discovery response type. Those types are gone from the IdentityModel version we want to move to, so upgrading the package breaks the build. The client also refers to the clock abstraction through an old helper namespace. We want this client to build against the newer IdentityModel and keep its current behaviour: discovery honours the configured backchannel handler, policy and timeout; the client-credentials token request works as before; and discovery errors are reported as they are today.

Today, when the options have no ProviderInformation, the discovery step builds a DiscoveryClient from the authority and the options' BackchannelHandler. It sets Policy from Policy.Discovery and the BackchannelTimeout, then calls GetAsync. On error, it throws an InvalidOperationException that carries the underlying exception as inner exception only when ErrorType is InvalidDocument. The client-credentials path builds a TokenClient from disco.TokenEndpoint and the ClientId and passes the scope plus an extra-parameters object. The static GetDiscoveryDocument uses a default DiscoveryClient and deliberately ignores the options. GetBackChannelExtraParameters takes the old DiscoveryResponse type.

The newer IdentityModel drops DiscoveryClient. Discovery becomes an extension on HttpClient that takes a DiscoveryDocumentRequest and returns DiscoveryDocumentResponse. TokenClient now wraps an HttpClient plus TokenClientOptions. I am not adding a compatibility wrapper that mimics the old DiscoveryClient, because the new shape maps closely onto the settings we already have. The handler goes into the HttpClient constructor and the timeout onto HttpClient.Timeout. The address and the discovery policy move into the request object, so each setting still has a home. BackchannelHandler may be null, and the old client accepted that, so I fall back to a plain HttpClientHandler to avoid passing null into HttpClient. The static helper becomes an HttpClient with the authority-only overload. That keeps its "defaults only" behaviour, and its doc comment should say HttpClient and default policy rather than DiscoveryClient settings.

The error mapping needs care. I believe the newer library reports a document that could not be read or parsed with ErrorType Exception, and probably no longer uses InvalidDocument the same way. So the branch that keeps the inner exception should key on Exception, and the comment should say the case covers a document that could not be read. Other error types still go through the remaining branches unchanged. I should confirm against the package version we pin.

Some changes reach beyond this file. The token call still passes an object as extra parameters, but the new TokenClient methods take a dictionary. So an extension is needed alongside that turns an object's non-null public properties into parameters and forwards to RequestClientCredentialsTokenAsync. The code-exchange and refresh paths elsewhere probably need the same treatment. The IClock alias needs to point at the clock abstraction in FM.Common.Framework, which means that type must exist there. The ward fallback through AuthorizationDetails.GetWardId stays as it is; only the type of disco changes. I am also not giving the token request the backchannel handler or timeout here, because the old TokenClient did not use them either. Still, each call now creates an HttpClient that is never disposed, which is worth a later look.

Tests should pin down several things. Discovery with a stub BackchannelHandler must actually route through that handler and apply Policy.Discovery, so that a policy violation still surfaces as an error. Discovery with a null handler must not throw on construction. An unreadable document must produce an InvalidOperationException whose inner exception is the original one. Extra parameters from an anonymous object must reach the token endpoint request body under their property names, with null values left out.